In the comparison converters, the flag for the ">=" operator is named `equalTo`, or `containsEqualTo` in the bool converters. There the "<=" flag is also called `containsUnary`. The names don't match what the flags mean, which makes the comparison logic easy to misread. The flags should be renamed to say what they mean, with no change in behaviour.

In this visibility converter, `equalTo` is set in two cases: when the parameter is null and when the string parameter contains ">=". It then drives `objectValue >= compareValue`, which collapses the target. So the flag means "greater or equal", not "equal", and a reader who sees `equalTo` beside `greaterThan`, `lessThan` and `lessOrEqual` would assume there is a plain equality test. I'm renaming it `greaterOrEqual` so it matches its siblings. I'm not adding real equality handling, because nothing parses "==" and that would change behaviour.

The same misnaming is repeated in the sibling converters, so I'll rename those flags together. In the int and double bool converters, `containsEqualTo` becomes `containsGreaterOrEqual`, and the unclear `containsUnary`, which is the "<=" flag, becomes `containsLessOrEqual`. This is a pure rename. Existing tests should pass unchanged, but it's worth pinning down the null-parameter default and the ">=" boundary at the compare value.